Our status message keeps a handle to the current process open between samples, and it is only released if CleanUp happens to be called. Any message that is sampled and then dropped without CleanUp keeps that handle alive until finalization, so the service's own handle count can creep up over long runs. That skews the very HandleCount we report. Sampling should leave no process handle behind, whether or not CleanUp is called. CPU, memory, handle and thread figures should stay as they are now.

Today the sampling method lazily fills m_Process with Process.GetCurrentProcess() and calls Refresh on it each time. It then reads WorkingSet64, PrivateMemorySize64, HandleCount, Threads.Count and TotalProcessorTime from it. The Process object lives on the instance until CleanUp disposes it and sets it to null. That ties the handle's lifetime to callers remembering CleanUp, and it is probably easy to forget on a message object that is filled and sent off. A cached Process also needs Refresh to give current figures, which is one more thing to get right.

I'd rather take a fresh Process per sample inside a using block, read every value I need, and dispose it at once. A new Process object has nothing cached, so Refresh is no longer needed. Calling GetCurrentProcess once per sample costs little next to the performance-counter reads. The processor time gets copied out of the block into a local, theProcessorTime. The CPU calculation still runs under m_SampleLock against the static m_LastSampleTime and m_LastProcessorTime, so the static delta logic is untouched. theNow is now taken before the process is fetched, not just before the processor time is read. CleanUp keeps nulling FreeRAMCounter and TotalCPUCounter. Its doc comment has to stop mentioning a process handle, and the m_Process field goes away entirely.

Other callers of CleanUp probably need no change, but any code that reaches into the process field would need a look. A test should sample many times without calling CleanUp and check that the reported HandleCount stays roughly flat. It should also check that the CPU figure still comes out sensibly across two samples.